The Tmall rank tracker has several visible faults. After each timed round, the "rounds done" and "current round" labels are computed from a different counter, so they do not count Tmall rounds. The history parser walks every entry of the group keys, including the trailing page limit, and treats that limit as a keyword. When a search runs out of result pages before the limit, the query button and status label are not put back to "开始查询" and "就绪". The query button's name is also unclear, which makes the code hard to follow.

The timer tick is the clearest fault. When `secondsLeft` reaches zero, the tick resets the countdown and updates `lbl_Tmall_ed` and `lbl_Tmall_ing`. Both values are currently derived from `RoundCountLabel.Text`, which is a different counter. The Tmall round count therefore never advances on its own; it mirrors whatever that other label holds. I plan to base both on `lbl_Tmall_ed`. First I increment it. Then I set `lbl_Tmall_ing` to that new value plus one, followed by "次", so it names the round that comes next. Because the second line reads the label the first line has just written, the order of the two statements matters, and I keep it as it is.

In the history parsing, the loop runs over all of `groupKeys` and, for each key, pulls the number between ':' and the next ','. The last element of `groupKeys` holds the page limit, not a keyword, so the final pass searches the text for something that was never written as a "keyword:rank" pair. I change the bound to `groupKeys.Count - 1` and extend the existing comment to say why the last element is skipped. I considered removing the limit from the list where it is built. That would change what other readers of `groupKeys` expect, and I have not checked all of them, so narrowing this one loop is the smaller change. If `groupKeys` were ever empty, the loop would simply not run, so that case causes no new problem.

When the page has no `toolbarPagedown` link, the search returns early. Right now it invokes `SetGjcstate` through `ProgressDoneHandler`. What it needs is the reset that `SetGjcstate1` performs: put the button text back to "开始查询" and `lblTM` back to "就绪". I switch the invoke to `SetGjcstate1`. I wrap it in a delegate named `ResetSearchStateHandler` that fits its parameterless void signature, and I still need to check whether that delegate type exists on `RadForm1` or has to be declared. I also shorten the comment so it describes what happens now. `SetGjcstate1` does not touch `isSearching`; the next click on the button sets it to true again when a new search starts.

`radButton_7` is the Tmall query button, and the name says nothing about that. I rename it to `TmQueryButton` everywhere it appears in this file: the start/stop toggle and `SetGjcstate1`. The field declaration and any designer wiring have to follow the rename, otherwise the build breaks, so I will look through the rest of the form for remaining references.

`GetImageSteram` is now called without `this.`, in both the tracked-result grid and `TmGrid`. That only compiles if the method is static or is reached some other way, so I need to confirm how it is declared. The same cleanup renames helpers in other files, such as `UserSession.GetHtml` and `KillTb`, and callers there have to match. That work sits outside this form's behaviour.

For tests, I want three things pinned down. Starting from a known `lbl_Tmall_ed`, one expired countdown should give that value plus one, and `lbl_Tmall_ing` should show that result plus one followed by "次", no matter what `RoundCountLabel` holds. A history string with two keywords and a page limit in `groupKeys` should yield exactly two parsed series. A search whose first page has no next-page link should finish with the button reading "开始查询" and `lblTM` reading "就绪".